In the form-closing routine that saves the recent-files list, the local names `ia` and `oA` say nothing about what they hold. A reader has to trace the loop to learn that one counts the kept paths and the other is the collection written to the `FileList` setting. Give them descriptive names so the routine reads clearly. Its behaviour must not change.

Right now `frmFinish` walks `mFileLists` after reversing it in place. It keeps each entry that is non-empty and exists on disk, growing `strWork` by one slot for each kept path, and stops once six are kept. If any path was kept, it builds a `StringCollection` from `strWork` and assigns it to `Properties.Settings.Default.FileList`. If none was kept, the saved setting stays as it is. The counter `ia` does three jobs: it is the next write index, the resize length and the stop condition. The collection `oA` is only a staging object. Neither name shows that, and the comments lean on `ia`, so they have to be updated too. I am renaming to `iKept`, which keeps the file's Hungarian-style `i` prefix, and to `fileList`, which matches the setting it fills.

I am not restructuring the code, for example by switching to a `List<string>` or fixing the one-slot initial array. The goal is a pure rename, and the comments already explain the single null slot that is never stored when `iKept` stays 0. Every use of `ia` and `oA` must be renamed together, including the comment that mentions `ia`. A check should confirm the same results as before: at most six existing paths saved newest first, and the setting left untouched when none remain.